The yes/no confirmation panel is an empty stub. Its Show does nothing and it never registers itself as the shared instance, so asking to quit the game or to sign out of Google Play shows no question. The panel should appear with the right question for each command, so the player knows what a "yes" will do.

Right now YesNoPanel is a bare MonoBehaviour. It has a Command string, a static Instance that nothing assigns, and an empty Show. mGUI handles "YesButton" and "NoButton", but nothing ever becomes visible and Instance stays null. The other panels, SettingsPanel, EndScreenPanel, ItemsPanel and SocialRewardPanel, are moving onto a common Panel base with an overridable Show, so I'll make this one a Panel too. It sets Instance in Awake and, in Show, fills a TextMesh before calling base.Show.

Command decides the wording. "Exit" gets "Quit the game?" and every other value gets the sign-out question. That also covers the new default of an empty string, which gives the sign-out text, so callers should set Command before showing the panel. The text is written even when hiding, which is harmless. The scene builder has to create the panel, its content and the text reference. Otherwise `text` is null and Show throws. A test should check that each command shows the right question and that Instance gets set.